When the update check is pointed at a version file that does not exist on the server, AeroCalc currently fails instead of handling it. A missing or unreadable version file should show a message box titled "AeroCalc" with the error, and the calculator window should stay open. The update label should read "There were no updates available currently." A bad update URL is an ordinary configuration mistake, so it should not take the app down.

Right now the update check downloads the version file with a WebClient. It reads the first line of the downloaded copy and compares it to VersionNum with int.Parse, and nothing catches an error on that path. If the file is missing, DownloadFile throws. A garbled first line or an empty file throws from int.Parse or from indexing DetailList. Either way the exception escapes, and the WebClient is never disposed because Dispose comes after the read. I plan to wrap the download and parse in a try with the WebClient in a using block. The catch shows ex.Message in a message box captioned "AeroCalc" and returns false. "Not newer" is the honest answer when nothing could be read, and it lets the existing no-updates path set the label. Catching broadly covers both download and parse failures in one place, and that matches how the background downloader already reports errors.

For the test, the helper that sets up the update server needs an optional version-file path, so one test can point updatefileurl at "missing.txt". A message box blocks the UI thread, so the test starts a WinForms timer that closes the first form other than the main window and records its caption. The test should check that the caption is "AeroCalc" and that UpdateLabel1 shows the no-updates text afterwards, which proves the window survived.